The service never learns when a product process fails. The only failure observer wired up is a stub that never raises anything, so saved funnel events stay on disk until the next service start. Product processes should be able to report their start and exit to the service. A process that is terminated, or that disappears without reporting its exit, should count as a failure so its saved events get sent promptly.

Today FunnelEventsLogProcessor takes an IProductFailObserver. The tests give it a private NoFailures class whose ProcessFailed event drops every subscription, so nothing ever fires it. Only HandleServiceStarted does any work, sending the leftover events file and deleting it. I am adding a CommandWatcher. It is a single-instance WCF service that implements both ICommandWatcher and IProductFailObserver. ProcessStart registers a running process and hooks its Exited event. ProcessExit removes the process and raises ProcessFailed only when termination is true. An Exited event for a process that is still registered also raises it.

Removal happens under a lock and returns whether the id was still watched, so a process fires at most once. An id that is not running gets ignored, and so does an exit with no matching start. In this test file the stub goes away and the processor is built with a real CommandWatcher. Since nobody calls it, it never fires, which keeps the existing tests' behaviour. New service tests should pin down the cases that send: termination, and an exit that was never reported. They should also pin down the cases that send nothing: a normal exit, an unknown process, and an exit without a start.